Several resources that the application now uses have no typed accessor in the shared resources class. These include the titles for the error, navigator, output and progress panels, a progress title format, the caption for restoring the quick-access toolbar to its defaults, the large and small point-chart images, and a batch of short-keyed bitmaps and strings. Code that needs them either fails to build or has to look them up by raw key string, and a typo there only shows up at run time. Every one of these resources should be reachable through the same kind of static, culture-aware member as the existing ones.

The resources class in App.Resources exposes each entry as an internal static method. For images, the method calls Manager.GetObject with the key and resourceCulture and casts the result to System.Drawing.Bitmap. The member just above the end of the class follows this shape. Other parts of the application now refer to resources that have no such member, so those references cannot resolve. The fix is to add one member per missing key, in the same style.

There are two kinds of member. String resources are plain returns of Manager.GetString(key, resourceCulture). The readable ones are ErrorPanelTitle, NavigatorPanelTitle, OutputPanelTitle, ProgressPanelTitle, ProgressPanelTitleFormat and QuickAccessToolbarRestoreDefaultCaption, plus a few short keys such as CM, bh, gV and gv. Everything else is an image and uses the GetObject-and-cast form. PointChartLargeImage and PointChartSmallImage are in this group, along with a long run of two-letter keys. The meaning of those short key names is unclear to me. I keep them exactly as the keys are spelled, because each method name has to match its resource key.

I could let callers use Manager.GetObject with literal keys instead. I am not doing that, because a misspelled key then returns null, or fails the cast, far from where the mistake is. A typed member turns a missing name into a build error at the call site. Methods rather than properties keep this class consistent with itself. The matching class in App.Support2 is getting the same kind of additions through its own ResourceManager, so the two stay parallel. I keep the members in roughly sorted order, uppercase-led names first, so later additions are easier to place.

The main edge case is casing. Several keys differ only by case: GC and Gc, GO and Go and go, HI and Hi, HJ and Hj, gV and gv. C# treats these as distinct members, so they compile side by side. The lookup, however, is only correct if the resource manager matches keys case-sensitively, which is its default. I still need to check that nothing sets IgnoreCase on Manager, because that would make these pairs ambiguous. The second edge case is the cast: if a key that should hold an image actually holds something else, the cast throws rather than returning null. The third is a missing key: GetString and GetObject then return null, and callers will probably not expect that.

The resource file behind this class has to contain an entry under every one of these exact key names, with the right type: bitmaps for the image accessors, strings for the rest. I need to check that file before relying on the accessors. I also need to look at the callers. ProgressPanelTitleFormat is probably passed to a formatting call, so its placeholders have to match the number of arguments the caller supplies. Any localized satellite resources should be checked for the same keys so that culture fallback behaves.

A test should iterate over every new accessor under the invariant culture. Each must return a non-null value, and each image accessor must yield a Bitmap with non-zero dimensions. For the case-differing pairs, the test should assert that the two members return different resources, which pins down case-sensitive lookup. A small formatting test for ProgressPanelTitleFormat, using the argument count its callers use, would catch a placeholder mismatch early.